A brand-new player's settings do not pick up the operating system's language. Someone on a French system starts a fresh game and still gets screens in the default language. A new game should store the system language as its preferred language, so the screens speak it from the first launch.

When PlayerModel builds a fresh player, it creates a bare Settings object. It never sets preferedLanguage, so a first launch falls back to whatever default Settings carries and ignores the system locale. The fix is to set settings.preferedLanguage from Strings.getCurrentLanguage() right where the new Settings is made. I am doing it at creation, not when settings load, because a saved settings.json already holds the player's own choice and must not be overwritten. I should check how getCurrentLanguage derives the language from the environment, probably from LANG, and what it returns for a locale it does not support.

The test harness launches the host with a fixed environment, so HostRun.Run needs a language parameter that sets LANG. It defaults to en_US.UTF-8 so existing tests keep a stable locale. The new test runs with fr_FR.UTF-8 in a fresh data dir. It opens CraftScene, dumps the texts, and expects the French infoText. It also checks that settings.json persists "preferedLanguage":"French".